The test screen's code does allocation work that is immediately thrown away, which makes it noisy and misleading. The information text gets an empty initial value that is at once overwritten. The sentence loaders first build an array of a fixed size and then replace it with the literal sentence list. Before copying that list into phrases, they also allocate a new array that is never used. The same pattern shows up in the practice, writing and how-to-talk screens. I want this cleaned up with no change in behavior.

Right now, test_info is declared as string.Empty and then assigned the full information text on the next statement. load_data declares data as new string[89] and right away reassigns it to an array literal. load_data_long does the same with new string[79]. Inside the length check, each loader sets phrases to new string[total_phrases] or new string[total_phrases_long], then sets phrases = data. Each of these first values is garbage the moment it is created. The hard-coded 89 and 79 also suggest a size rule that nothing enforces, because the real guard is the data.Length comparison. So I will declare each variable directly with its real value and drop the extra allocation before phrases = data.

Behavior stays the same. phrases already ended up pointing at data, so the aliasing does not change, and the length checks and the #region Fill blocks stay in place. If a literal ever has the wrong count, phrases is still left untouched, exactly as before. The other scripts get the same cleanup: the practice and how-to-talk scripts lose their unused var success / var ret locals around TTSManager.SetLanguage, and the writing and how-to-talk loaders assign vocas and phrases straight from the literal. A test should check that after each loader runs, phrases holds the same sentences in the same order as before, and that the test_info text is unchanged.